Updates that run on this service still download their gpacks on their own. A slave that uses its main update service as proxy should get them through the main, and update downloads should wait their turn with the downloads that peers and applications request.

Today Download calls _gpackDownloader.Download directly with the update's URL, size, hash and the item's GpackLocation, and sends progress to _updates. That skips the new machinery for peer and application downloads. That machinery keeps one queue so requests run one after another. It also guards the gpack files with a lock and, on a slave set to use its main as proxy, probably asks the main to download and then takes the file from the main's shared gpacks. An update download running beside a queued request could clash over files. On a slave it would also try the download centre directly, which the slave may not reach.

Rather than copy the proxy and queue logic into the update path, I route it through one shared helper keyed by update.Id. I pass null for the argument the update path does not use, which probably ties the download to a stored download request. The progress callback and the out detail keep their current shape, so End is unchanged. I still need to check that the helper's error and detail match what End expects, and that a queued wait cannot deadlock against an update run. A test should run an update on a proxied slave and check that the gpack arrives from the main with progress reported.